The table definitions under the Model_950000 tables namespace set each index's type through the nested enum `ModelIndex.CapObjType`. These files should stop depending on that enum and state the index type as a plain numeric code instead: clustered as 1, nonclustered as 2. Every table in the model must change the same way, so that the whole model still compiles and still describes the same primary keys and secondary indexes as before.

Each table class builds its index list with object initialisers. Every entry sets `IsUnique`, `IsPrimaryKey`, `Columns`, and an `IndexType` taken from `ModelIndex.CapObjType`. Primary keys such as ID_AUXILIAR_HABITUAL_LEGAJO use `ClusteredIndex`. Secondary indexes on ID_LEGAJO, ID_TIPO_AUXILIAR, ID_REGLA_APROPIACION and the unique composite index use `NonclusteredIndex`. The goal is to remove that enum reference from the generated table definitions, which probably means `IndexType` now takes an integer. That type and the code that reads it still need a look. I use literal codes, 1 for clustered and 2 for nonclustered, because that is the meaning the enum members carried in every spot. Adding casts, or a local alias for the enum, would keep the dependency I am trying to drop.

The mapping has to be applied in every table file in the model, including ones I am not editing by hand right now. Any leftover `ModelIndex.CapObjType` reference would probably either fail to compile or reintroduce the dependency. I leave `IsUnique`, `IsPrimaryKey` and the column lists alone, so each index keeps its columns, order and uniqueness. A test should build the model and assert, for a sample table, that the primary key reports 1 and that each secondary index, unique or not, reports 2. It should also check that whatever consumes `IndexType` still emits clustered and nonclustered DDL for those codes.